The title screen's texture-size helpers and draw-submission method are cluttered with noise. There are redundant float casts on integer literals, and local variables exist only to upcast sprites before passing them to the batch. A loop variable is awkwardly named. The code should read plainly and behave exactly as it does now, so the rendering logic is easier to follow and maintain.

Right now CalcBackTextureSize and CalcStringTextureSize each write `( float ) 256` for x and y. An integer literal converts implicitly to float, so the cast adds nothing. In the drawing method, each foreach over m_TitleBackSprites and m_TitleStringSprites copies the DrawSprite into a Draw2DBase local before calling inLap.Batch().Add. That copy is only an implicit upcast, which the compiler does at the call site anyway, and the same call already takes m_MangaPictureSprite directly. The loop over the list returned by m_FormManager.Draw does the same thing: it names its variable `dra` and re-declares `draw` of the identical type. I plan to drop the casts and intermediate locals and name the loop variable `draw` directly.

I don't plan to fold the two sprite loops together or cache inLap.Batch(). That would go beyond tidying, and Batch() might not be a trivial accessor, so calling it the same number of times keeps behavior identical. The one thing I need to confirm is that the batch's Add has no overload taking DrawSprite specifically. If one exists, passing the sprite directly would pick a different overload than the upcast local does, so I still need to look that up. No tests should change. The existing title-screen rendering should produce the same sizes and the same draw submissions in the same order.